The camera preview sizing code in this activity keeps the layout parameters for the photo container in a local variable named `rel_btn`. The name suggests a button, but the value is the sizing applied to `relPhoto`, the view that holds the preview. Anyone reading or changing the aspect-ratio logic has to stop and work out that no button is involved. The variable should get a name that says it sizes the photo view. Behaviour must not change at all: the same widths, heights and margins go to `relPhoto` in every orientation branch.

The code takes the preview size, computes its aspect ratio `XyL` from width over height, and compares it with the device ratio `dXyL`. It does this in two branches, depending on whether `deviceWidth` equals `dWidth`. In each branch it builds a `RelativeLayout.LayoutParams`. Either one dimension is `MatchParent` and the other is a scaled `rpH`, or the width is a scaled `rpW` and a `LeftMargin` centres the view. That result is then assigned to `relPhoto.LayoutParameters` inside `RunOnUiThread`, followed by `RequestLayout`. The only problem is the name `rel_btn`. It is unclear why it was chosen, and it misdescribes a value that only ever sizes the photo container.

I'll rename it to `photoLayoutParams` at the declaration, at all four construction sites, at both `LeftMargin` assignments, and at the use in the UI-thread delegate. I could restructure the duplicated branches, for example by factoring out a helper that returns the params. I'm not doing that here, because it would mix a behavioural risk into what should be a pure readability fix. The rename keeps the arithmetic, including the `(dWidth - rpW) / 2` and `(dHeight - rpW) / 2` margins, exactly as it is. The delegate captures the local by reference. It is assigned on every path before `RunOnUiThread`, so definite assignment still holds under the new name.

Any other scope that uses the same identifier for something else still needs a look. The name is local, though, so nothing outside this method should be affected. There is no logic to test. A build is the main check, and a quick manual preview in both orientation cases should confirm that `relPhoto` is sized and centred as before.